Two editor behaviours need regression tests. In the transponder list, the Save button's enabled state must follow rows the grid adds and codes the user types. A row added by the grid gets its id only after it is added, and Save must still become available for it. Typing a code that another transponder already uses must disable Save again. In the result editor, when the lap time precision changes while the user has unsaved edits, the configuration conflict must stay flagged through later refreshes. It must not clear because a second refresh carries the same new precision.

I'm adding two tests to the edit validation tests; no production code changes alongside them. The first builds a `TransponderListViewModel` over an in-memory context holding two transponders, "001L"/"AB-00001" and "001R"/"AB-00002", with fakes for `IFenraTorContext`, `ITransponderTransferService` and `IDialogService`. I watch `SaveCommand.CanExecuteChanged` and record `CanExecute()` each time it fires. Recording the event matters more than asking `CanExecute()` directly, because the button only refreshes when the event fires. The test then does what the grid does: it adds an empty `EditableTransponder` to `EditableTransponders` and only then calls `InitializeTransponder`. The last recorded state should be true. Setting the new row's `Code` to "AB-00001", a duplicate, should leave the last recorded state false.

The second test covers `ResultEditorEditSession`. A local helper builds a `ResultEditorSnapshot` for a given precision: one competition, a 500 m configuration with one lap, one clock, one result and one clock result linking them. I open a session at precision 2 and type a passing time into the single source so there is an unsaved edit. Then I merge a refresh at precision 3 twice. The likely failure is that the second merge compares against the already-updated precision, sees no change and drops the flag. The test asserts `HasConfigurationConflict` is still true after both merges.

I am not adding a test for a refresh that brings back the original precision. What should happen in that case is not settled here, so I'd rather not pin it.